The intro's eye fade ends one step short. When the eyes finish opening, the overlay is still slightly dark instead of fully clear. When they finish closing, it is not quite fully black. Each fade should end with the overlay at exactly its target alpha of 0 or 1.

Today `openingEyes` and `closingEyes` write `eyes.color` from `eyesCoef` and only then step the coefficient. The step is clamped with `Mathf.Max` and `Mathf.Min`, so `eyesCoef` lands exactly on 0 or 1, and the equality check then ends the fade. The problem is that the value applied to the image is the one from the previous frame. On the frame where the fade completes, the image keeps the pre-clamp alpha, and it is probably never updated again once the fade stops being called. So the final alpha is off by up to one frame's `Time.deltaTime * eyesSpeed`.

The simplest fix is to step first and then apply the colour. The clamp and the exact equality test stay as they are, and the image shows the current value every frame. I considered also setting the colour inside the completion branch, but that would duplicate the write. Reordering keeps a single write per frame. The first frame of each fade now shows one step's movement instead of the starting value, which is harmless.

Tests should check that the alpha reads exactly 0f after opening and exactly 1f after the closing fade completes, not just approximately.